The order web service is split over several source files, but some parts declare DD_OrderService as a plain class and repeat the web-service attributes. The project should build, and every order method should be reachable through the single DD_OrderService.asmx endpoint with JSON calls still working.

Today this file declares DD_OrderService as a non-partial class carrying WebService, WebServiceBinding, ToolboxItem and ScriptService. Another file does the same, and the OrderService file already declares it partial with the same four attributes. The compiler rejects this: a type can't be declared twice unless every declaration is partial. Making only one part partial isn't enough, and repeating the attributes on several parts would duplicate them on the merged type. So every part must be partial and the attribute set should appear once. I still need to check where that single copy ends up. If no part keeps ScriptService, the JSON calls under DD_OrderService.asmx stop working.

While I'm in the list method, I'll declare the currency sign from MateData.GetLevelConfig(CompanyId, 0) with var. That way it doesn't fix a return type I should confirm. A test should call methods from different files through DD_OrderService.asmx and get JSON back.